Object creation from loaded assets is routed through a project-specific helper, GameObject_Instantiate, instead of Unity's own instantiation call. This adds an indirection that every gameplay script depends on, for the level manager, game manager, FTUE flow, player logic, preloader, monsters and hit animations, and it keeps that helper alive as a dependency. We want every one of these spawn sites to use Unity's standard GameObject.Instantiate directly, with the same prefabs, parents, positions and names as today. Spawning must behave exactly as it does now.

Right now every place that spawns something from AssetManager.instance.LoadAsset goes through GameObject_Instantiate.Instantiate. In LevelManager that covers the scrolling background in the level setup method and the environment particle chosen by config.scrolllayer: snow for ScrollGround6, forest for ScrollGround3, desert for ScrollGround4 or ScrollGround7, sea for ScrollGround5, bamboo for ScrollGround8, and sky for everything else. It also covers the HitAnimation container in InitHitAnimation and the cloud terrain, bonus scroll ground and bonus benefit in LoadBonusScene. The same helper shows up in GameManager, BattleTimeTrail, FTUEEventMove, FTUELogic, PreloaderManager, ShortcutsHelper, MonsterBase, UnitStateHitAnimation and PlayerLogic.

The helper is a pass-through. Every call hands it one loaded asset, and most then do the usual work with the result: reparent through GameObject_Hierarchy.ChangeParent, set localPosition, and sometimes set name or scale. Nothing at the call sites depends on behaviour beyond "make a copy of this asset". So I want the direct Unity call, GameObject.Instantiate, so these scripts no longer depend on the wrapper. What the wrapper does internally is unclear to me. Before I rely on the two calls being equivalent, I need to check that it does not register instances anywhere, set a default parent, or reset the transform. If it does any of that, the call sites would need to pick up the missing step.

I could instead keep the wrapper and only change its body. That would leave a project-specific name at every spawn site for no gain. Replacing the calls one for one keeps each site's surrounding logic exactly as it is. The parenting, the localPosition values, the names and the ordering of reparent versus position all stay the same, and the change is easy to check at a glance.

Typing is the edge case I have to watch. Some sites keep "as GameObject" after the call: hitAnimationContainer, cloud_terrain_obj, scrollground_bg_obj and bonus_gold_star. BattleTimeTrail casts the loaded asset to GameObject before passing it in. Many other sites assign the result straight to a GameObject variable with no cast, for example background_obj, environment_particle, the start and end indicators, tracedSkillTip and the FTUE objectdict entries. Those only compile if the GameObject.Instantiate overload that gets picked returns GameObject. That depends on what LoadAsset is declared to return, which I still need to confirm. If it returns Object, the untyped sites fall to the non-generic overload and need a cast. If it returns GameObject, the generic overload gives the right type, and the existing casts are just redundant, which is harmless.

Further call sites beyond these scripts probably use the helper as well. I'll search the whole project for GameObject_Instantiate so none are missed, including editor scripts. Whether the helper class itself can then be deleted depends on that search coming back empty. Files that only use GameObject_Hierarchy or GameObjectVisitor are unaffected, because those helpers stay.

For verification, the project should compile cleanly with no remaining references to the wrapper. A play-through should then confirm the behaviour. Each scroll layer should still get its matching environment particle parented under Camera.main. The bonus scene should still create its three objects under terrainroot, defaultroot and obstacleroot, and add them to bonusObjectList only when that list is empty. The hit animation container should still be named "hitAnimation" under CameraFollower. The start and end indicators, the FTUE level-up panel and the player's skill tip, rank tip and light circle should all appear where they did before.